The analysis engine stopped building once item types and display icons became two separate enumerations with renamed members. It assigns an item's type to its display icon and checks the PBL root against an icon value. It needs to build and behave as before, including default icons and the PBL list for global code rules.

Right now the code treats an item's Type and its DisplayIcon as if they shared one enum. When DisplayIcon is VEDisplayIconType.Undefine, it copies b.Type straight into it. The virtual VEItemRecorder gets its DisplayIcon from item.Type the same way. When IsEnabledGlobalCodeRules is on, root.Type is compared with VEDisplayIconType.ProgramPBL to decide which roots to clone into CodeRuleInfo.PBLs. Now that VEItemType and VEDisplayIconType are distinct types, none of these three spots compile.

For the two defaults, I cast the item type to VEDisplayIconType explicitly. Keeping the "icon follows type" fallback is the least disruptive option. It probably depends on the two enums keeping matching numeric values for shared members, and that still needs checking against the enum definitions. The PBL check should compare against VEItemType.PBRootPBL, since it is a test on the type and not on the icon. A test should confirm three things: an item with an Undefine icon ends up with the icon matching its type; virtual items get the same; and PBL roots still land in CodeRuleInfo.PBLs while other roots do not.